The handler that turns device arrival and removal into published USB events has a name copied from an event-handler pattern that does not apply: it is called directly from two private methods and is not subscribed to any notifier. Its parameter is also named differently from the callers' arguments. Rename both so the code reads clearly, with no change in behaviour.

At present, DeviceArrived and DeviceRemoved both forward their DeviceEventArgs to UsbNotifier_UsbEvent, passing INSERTED or REMOVED. That method builds a UsbEventArgs from the SymLink and the status, derives a name from the last non-empty backslash-separated segment, and probably pushes the result to the usbAddRemoved subject that Subscribe exposes. The name in the Object_Event form suggests a handler attached to a UsbNotifier event, but here it is only an internal helper. Its parameter, deviceInfo, also differs from the args name the callers use. Both make the code slightly misleading to read.

I'll rename the method to PublishUsbEvent, which says what it does, and the parameter to args, which matches the callers. Both call sites and the single use of the parameter inside the method change with it. The method is private, so nothing outside the class should reference it, though a quick search is cheap. Behaviour is unchanged. Existing tests on the insert and remove notifications, including the segment-name edge case the comment mentions, should still pass as they are.